The AssaAbloy custom journal formats use the GlobalTranslate option when they translate the custom message code, not the resource-based translation. Their translation should match how the journal formats now share one assembly with the SolriRex formats, so that custom message codes come from the combined resources and render correctly.

Right now this format's tag list translates PrimaryObjectName with LogFormatTranslationOptions.None and TAG_CustomMessage_Code with GlobalTranslate. The SolriRex and AssaAbloy journal format assemblies are being built as one. The SolriRex side now derives from the AssaAbloy base classes, and the Properties.Resources class embeds the SolriRex Resources.resx under the AssaAbloy name. So the message code should resolve through LogFormatTranslationOptions.Resource and the assembly's own resource manager, not the global translation path. That option names the mechanism that actually holds the strings. It is a better fit than keeping GlobalTranslate and hoping the codes exist globally, which probably they do not. PrimaryObjectName stays untranslated.

The other AssaAbloy formats need the same tag option change. Each of them also needs the SolriRex.CustomJournalFormats using added, since types from that namespace are now referenced. A test should render a log with a known custom message code and check that it resolves to the localized resource string and not the raw code. It should also check that PrimaryObjectName passes through unchanged.